Code in the immigration (Inm) forms repeatedly casts `Comun.Globales.UsuarioActual` to `Entidad.Operador` just to read `IdOperador`. It does this for permission checks such as `OTRAS_DEP_TRAM_INM_LIM_MIR`, `APROETACONFORM_UCI`, `APRO_TRAM_PERTRAB` and `APROBAR_ETAPA_REG_PRORRO`, and when releasing files through `ExpedienteRevisorCuliminar`.

The casts clutter long conditions and hide what each line is doing. If the type ever drifts, the failure only appears at runtime. These call sites should read the current user's operator id directly. Which permission is checked, which operator id is sent and which office is used must not change.

Right now, every place in this form that needs the logged-in operator writes `((Entidad.Operador)Comun.Globales.UsuarioActual).IdOperador`. That covers three kinds of call site. First, the three dependency checks for "90", "101" and "102", which set `JZLima = 1`. Second, the checks on the conformity stage and on permiso-de-trabajo approval, which return early when `VerificaPermisoUsuario` reports false. Third, the two `ExpedienteRevisorCuliminar` calls and the check on approving the prórroga stage. The companion form does the same thing with a shorter `(Operador)` cast in four `ExpedienteRevisorCuliminar` calls.

The casts only exist because `UsuarioActual` is, or was, exposed with a type that doesn't show its members. The global is probably now declared as `Operador`, or is being changed to that as part of this work. I still need to confirm that against `Comun.Globales`, because dropping the cast only compiles if that holds. Once it does, the cast is an identity conversion and is just noise.

One alternative is to add a helper, such as a static property returning the current operator id, and route every call through it. That adds a new name for something already plainly reachable, and it would still leave the question of what `UsuarioActual` is typed as. Another is to keep the casts and accept the clutter. I prefer simply using the member access directly. It keeps each call site readable and lets the compiler catch a type mismatch instead of an `InvalidCastException` at runtime. It also makes this form look the same as the other form, which is getting the identical treatment.

I've thought about edge cases. If `UsuarioActual` is null, the old code cast null to a reference type, which yields null, and then threw a `NullReferenceException` on `.IdOperador`. The new code throws the same exception at the same point, so behaviour there doesn't change. Everything else stays as it is:
- The permission codes and the boolean arguments to `VerificaPermisoUsuario`.
- The `== true` and `== false` comparisons.
- The `reserv` value passed in the first release path.
- The plain `Comun.Globales.DependenciaConfigurada` passed in the second path, still without the 27-to-25 mapping.
- The calls to `cmdImprimir_Click`, including the `!tramiteFinalizado` guard.

I'm only touching the operator-id expression.

Beyond this form and the sibling form that uses `(Operador)`, there are probably other forms in the solution that still cast `UsuarioActual`. A search for that cast pattern is worth doing so the cleanup is consistent. Any leftover casts would still compile, since an identity cast is legal, but they'd keep the noise. I also need to check whether any caller assigns a non-`Operador` object to `UsuarioActual`. If the global's declared type changes, those assignments would fail to compile, and I'd want to catch that now rather than wave it through.

Testing should pin down that behaviour is identical. For a user who holds `APROBAR_ETAPA_REG_PRORRO`, the approval path still runs. For a user who lacks `APRO_TRAM_PERTRAB` or `APROETACONFORM_UCI`, the handler still returns before the confirmation dialog. Dependency 90, 101 or 102 with the matching permission still sets `JZLima` to 1. `ExpedienteRevisorCuliminar` receives the same operator id and office as before on both release paths. A build of the whole solution is the main check that the type assumption holds everywhere.